Switching to a profile whose sign-in fails can hang the profile manager forever. This is worse when the Lync client can't be restarted, for example because no client path is configured. The switch should give up after a few attempts and leave the client signed out.

In LoginLync the retry counter only advances in the catch block. If a pass through the try finishes without reaching the break, the loop spins without counting. When an attempt throws, the catch calls LaunchClient. If proc.Start fails there, as it does when PathToClient isn't set, the message box appears, but execution still falls into the wait on the registry UpAndRunning value. That value never becomes 2, so the wait never ends. If the IM Providers or Communicator key is missing, the chained OpenSubKey calls throw a NullReferenceException instead.

I'll count a retry on the non-exception path too. LaunchClient will return right after reporting a failed start. The registry read will use null-conditionals and default to "0" so a missing key doesn't throw. The catch will reacquire the client through GetLyncCLient rather than calling LyncClient.GetClient(false) directly; I still need to confirm that helper copes when no client is running.

A test should start from a signed-out client and switch to a profile whose password doesn't decrypt. It should expect one "Exception in " box per attempt, three in all. The switch should finish within a timeout and leave the state SignedOut.